The command-line entry point has a section for the Wms_v2, Consignment, Lasernet and Shipping areas, but it has no commands in it. None of those jobs can be started from the command line. That covers consignment carrier-setup imports, CSV ruleset processing, consignment processing, Shipmondo label printing, reprinting and retrieval, consolidations, Lasernet translations, the shipping waybill and order cycles, and the out-document check. They can only run through their host applications.

I want each of these reachable by name, for example "consignment PrintLabel" or "shipping ccno-lts-orders". Inputs that are too complex to type, such as shipments, settings, CSV rows and box headers, should be given as file paths. Then each job can be run and checked on its own.

The command table pairs a pattern string, such as "bcsubscriptions HandleSubscriptions", with a handler that takes the remaining arguments and returns a Task. The matcher compares the first two words with the first two arguments. It counts the words that start with '<' as required and the rest as optional. It then checks that the number of arguments left falls between those two counts. So a bracketed word like "[<clientstate>]" is already optional without any change to the matcher. The Wms_v2, Consignment, Lasernet and Shipping section only has its comment and no entries. That is the gap I am filling.

Most shipping commands are easy. ShippingBroker.RunCycle takes a cycle name and four strings, and I pass empty strings where a cycle has no transporter, invoice option or colli. Lasernet's RetrieveTranslations gets an optional client state that defaults to "". The harder part is the consignment side. PrintLabel, CreateConsolidation, ProcessConsignment and CreateConsolidationShipment take whole objects: Shipment, ShipmondoShipmentSettings, ConsolidationShipment, ConsignmentProviderData, BCWarehouseShipment, a CsvData row and a BoxNumberShippedHeader. I don't want to invent a flag syntax for nested objects. I'll take file paths instead and read each file in the format it probably already uses. JSON files go through Newtonsoft. The warehouse label CSV has no header and positional columns, so I read it with CsvHelper with HasHeaderRecord off and delimiter detection on, take the first record, and set its FileInfo. The box header is read from XML with XmlSerializer. I keep small private helpers for these readers, so the table lines stay one-liners.

For ProcessConsignment I could register one command per provider. But the provider data already names its provider. So I switch on ConsignmentProvider to build the Shipmondo provider with caching, the Lasernet provider, or the Consignor provider, and throw NotSupportedException for anything else. TryProcessCsvData needs a Marten session, so I open a lightweight session from the connection string held in the secrets vault. I print the replaced CsvData as indented JSON. RetrieveLabel returns bytes, and I write them to the console as base64.

A few other places have to change along with this. ConsignmentBroker.TryImportCarrierSetup is declared async void. The CLI would have nothing to await, so the process could exit while inserts are still running, and their failures would be lost. It needs to return Task and await each insert. The consolidation classes only have constructors that take parameters. Marking those constructors with JsonConstructor makes Newtonsoft's choice explicit when it reads a ConsolidationShipment from a file. Some base URLs and network folders are hard-coded in the Shipmondo and Consignor request wrappers and in the shipping broker. Those are probably better read from the vault and app settings, so a command-line run can point at the right environment.

Edge cases: an empty CSV makes First throw, and I let that surface as an error. bool.Parse and int.Parse reject malformed arguments in the same way. An unknown provider throws with its name in the message. A missing file fails when the file is read. Only the first CSV row is used, and that is intended for a single label file.

Tests should pin down a few things. The matcher should accept "lasernet RetrieveTranslations" with zero or one argument and reject two. A ConsolidationShipment file should deserialize with its nested boxes, details and order numbers filled in. The CSV reader should return the first row and set FileInfo. ProcessConsignment should dispatch to the right provider for each enum value and throw for an unsupported one. TryImportCarrierSetup should not finish before its inserts do.